When the extract helper gets a file that exists but is not a valid zip archive, the failure escapes to the caller as an exception, and the opened file probably stays open. It should instead be reported through the method's normal error result, like other extraction failures.

The method opens a FileStream on zipFileName outside the try on purpose, so a missing file still throws to the caller. The ZipArchive is also built outside the try, right after the stream. If the file is not a valid archive, that constructor throws before the try is entered, so the error never reaches the catch. I expect this also skips any cleanup that closes fs. The clean fix is to build the ZipArchive as the first statement inside the try and keep the FileStream where it is. That keeps the documented "missing file throws" behaviour and routes archive-format errors to the existing handling.

Because zipFile now lives inside the try, I need to check whether any catch or finally refers to it. If one does, it would no longer compile and would need to dispose fs, or declare zipFile before the try and null-check it. Tests should cover three cases. A non-zip file should return the error result rather than throw, and the file should then be deletable. A missing file should still throw. A valid archive should extract as before, with overwrite both true and false.